The MT9P031 sensor control code is hard to read and review because it is full of bare register numbers, bit masks, shift amounts, array sizes and USB request codes. In the window-centring routine, the variable computed from the width is called rowStart and the one computed from the height is called colStart, even though they go to the column-start and row-start registers. The init helper also has an unclear numbered name. I want the code to read in terms of what each value means, with the sensor's register traffic left exactly as it is now.

Right now nearly every sensor access in this class uses a literal. SetWindowSize hardcodes 2592, 1944, 16 and 54 and writes to registers 4, 3, 2 and 1. SetDividePixelClock masks register 0x0A with 0x7F. SetPLLParameters writes to 0x10, 0x11 and 0x12 and shifts M by 8. EnterSoftStandby and ExitSoftStandby use 0x0B and 0x07. The gain setter uses 0x2B to 0x2E, and the I2C read builds its setup packet from 0xC0 and 0xB4. Comments explain some of these, but a reader still has to check each number against the datasheet.

The worst case is the window centring. The value computed from the width is stored in rowStart, and the value computed from the height is stored in colStart. rowStart is then written to register 2 and colStart to register 1, and the trace prints rowStart under the label "columnStart". Following the values through, the registers and the log get the right numbers, so this is a naming problem and not a wiring bug. I do not want to "fix" it by swapping the writes. That would break the sensor. The safe fix is to rename the variables so the name matches the axis each value comes from, keeping register 2 as column start and register 1 as row start. Each value should be computed and made even next to its own name. The code also runs the integer division through Math.Ceiling with two decimal conversions. The division is already integer, so the rounding does nothing, and I can drop it without changing any result. The doc comment that points out this quirk should go with it.

For the replacements I will use names in the constants class that say both the meaning and the number: for example the register number as a suffix, like Restart_reg11 or BlueGain_reg44, bit masks marked with _bm0to6, and offsets marked with _os8. That way a reviewer can still check each name against the datasheet without looking it up. For the USB request type I will OR device-to-host with vendor instead of using one opaque constant. No other code file is meant to change, so these names probably already exist in the constants class and in I2C_Control. I still need to check that each one exists and holds the exact value it replaces. In particular, the two request-type flags must OR to 0xC0, the read request must be 0xB4, and the column and row offsets must be 16 and 54. Their types also need to convert implicitly to whatever WriteWord16 and ReadWord16 take for the register argument.

In SetPLLParameters I want to drop the nested ushort casts. The result is only still correct if PLL_m_Factor, PLL_n_Divider and PLL_p1_Divider are small unsigned types. PLL_p1_Divider in particular has to convert to ushort without a cast, so I must check its declared type. Shifting a byte or ushort promotes it to int, so M=16 and N=1 still pack to 0x1001. Applying ~ to the mask constant also promotes to int, as it did with the literal 0x7F, so the masking in SetDividePixelClock works the same way. The two data values (0x51 and 0x53) stay as they are, since those are data and not register addresses.

Renaming MT9P031_Control_init3 to MT9P031_Control_init means the constructor's call has to change too. The method is private, so that call should be the only caller, but a quick search is worth doing.

A test should pin the exact register traffic. Using a stub for WriteWord16, setting a 640 by 480 window should write 639 to register 4, 479 to register 3, 992 to register 2, and (1944-480)/2+54 = 786 to register 1, in that order. It should also check the trace text. The PLL sequence and the standby sequences should produce the same register and value pairs as before, and the gain channels should still map to 0x2B to 0x2E.